The printed fee notice has three problems. When consecutive billing periods are combined into one line, the reading shows the last period's start reading instead of the first period's, so "(end − start) × ratio × price" does not match the combined amount. Rows can also be combined with a following row that should not be joined to them. And a customer name, room sign, fee name or summary that contains characters such as "&" or "<" produces a malformed print document. The notice should show correct combined readings, merge only rows that really belong together, and print these text values literally.

The loop builds the print lines from fee rows. When a row's end date plus one day equals the next row's start date (strFeesStateDateSeco), it does not print yet. It carries the run forward, keeping the run's first start date and first start degree and adding this row's amount. Later it writes the text for the whole run. That text reads the end degree, ratio and price from the current row's StanMemo. For the start degree, the code calls GetStanMemoValue(strStanMemo, "StartDegree") on that same current row. The current row is the last row of the run, so the text uses the last period's start reading even though the amount covers the whole run. With readings 1150 → 1200 and then 1200 → 1260, the printed text would be "(1260度-1200度)" next to a merged amount that counts 110 degrees.

The code already keeps the run's start degree in strStartDegreePrev, so I will read the start reading from there. Reading it from the first row's StanMemo again is not an option, because by this point only the current row's memo is at hand. I still need to check that strStartDegreePrev is filled when a run is a single row. If it is set only in the merge branch, a one-row line would print an empty or stale start reading. The comment above the reading text also needs updating: the end reading comes from the last row and the start reading from the first.

The merge test is too loose. It compares dates only, so a following row can be absorbed into the run even when intValueSeco, the value tied to that next row, is zero. I will require intValueSeco to be non-zero before the date test. I have not fully pinned down what intValueSeco stands for. It is probably the next row's amount or a marker that a real next row exists, and I should confirm how it is set before relying on it. When the value is zero, the current row ends its run and prints on its own line, which is what the non-merge branch already does.

On the output side, the print content is an XML-like string built by concatenation. RoomSign and CustName go into the yqr header, and fymc and zy go into the mcN and zyN slots, all without escaping. A name or summary containing "&" or "<" therefore breaks the document for whatever parses it. I will pass these free-text values through System.Security.SecurityElement.Escape, which is already in the framework and covers exactly the XML special characters. The qj period and je amount are built by this code from dates and numbers, so I am leaving them alone. The fdrq date is produced by DateTime formatting and needs no escaping either.

There are a few edge cases. Escape returns null for a null input, but every value here comes from ToString(), so none is null. The slot numbering from 1 to 11 per page and the header coming from the first fee row do not change.

Tests should cover several cases. A two-row contiguous run should print the first row's start reading and the last row's end reading. A single row should print its own readings. Two date-contiguous rows where intValueSeco is zero should stay as separate lines. A customer name such as "A&B <x>" should produce well-formed output that shows the name literally.